On Mono, when the first delivery note is added to an empty retail delivery-notes list, the grid has no current row. The header grid then shows no selected note and its customer, and the form works from an empty selection. The first note should become the current row, as it already does on the pro-forma invoice form.

In the pro-forma form, after a new predracun row is added and PovezivanjePredracuna.Position is set, the code checks whether dataGridViewZaglavlje.CurrentRow is null. If so, it sets CurrentCell to the row at that position, in the BrojKalkulacijeFakture column. This works around Mono's grid, which takes no current row when the first row comes into an empty list. The otpremnice form adds a row to TabelaOtpremnica and sets PovezivanjeOtpremnica.Position the same way, but it has no such fallback. So its dataGridView1 is left without a current row in that same case.

I would rather not copy the inline check. I'll move it into a static helper on Dizajn, taking the grid, the row index and the column name. Then the pro-forma form calls it with PovezivanjePredracuna.Position as the index, and the otpremnice form with TrenutnaPozicijaPovezivanja. The helper acts only when CurrentRow is null, so on .NET, or when a row is already current, nothing changes. The test should open OtpremniceMaloprodaja on a warehouse with no notes, asserting Poslednji("o") is 0. After a new note is made, dataGridView1.CurrentRow should show the expected Kupac.